Several controls in the main window and the message dialog still have designer default names like tableLayoutPanel2, PictureBox1 and TableLayoutPanel1. These say nothing about what the controls are, which makes fullscreen toggling code and tests harder to read. Give them descriptive names.

Right now the fullscreen toggle in MainForm hides and shows a panel called tableLayoutPanel2. The designer code shows this panel holds ButtonHide, TextBoxFolder and RandomButton and is docked at the top, so it is really the folder bar. I'm renaming it FolderBarPanel. That covers the field declaration, the construction, the SuspendLayout call, the property block including Name, and Controls.Add in the designer file. In the form code, both the enter-fullscreen and exit-fullscreen branches need the new name. Everything else stays as it is: bounds, TopMost, the status bar and the buttons panel.

I'm doing the same for the custom message box. PictureBox1 becomes picIcon and TableLayoutPanel1 becomes tblpnlLayout, to match the existing lblMessages and flwpnlButtons style. That covers the icon switch, the size calculation and Dispose. The Name strings change too. The window test looks up the picture box by its Name, so it has to ask for "picIcon". That test should still confirm an image is present exactly when the icon isn't None.